The stalker's behaviour code is hard to read and tune. Timings and ranges sit as bare numbers in the middle of logic: the pause before it may grab again after being thrown, the range of the sight check, and the stun lengths for a shot or another hit. Several locals have names that say nothing or mislead, such as `theirs`/`yourStory` in the network sync, a one-letter stun duration, `done` for leaving the route, and `uh`/`lh`/`ank` in the leg posing. I want these values named and the locals renamed after what they mean. Gameplay must not change at all.

Right now `ThrownHere` sets `grabAgainAt` to `Time.time + 2f`. The sight check returns early when the local player is more than `25f` from the `Spine2` joint. The hit handler picks `3f` or `1.5f` for the stun depending on `shot`. Each number appears once, inline, with nothing to say what it controls or whether another place relies on it. If someone wants to tune the stalker, they have to hunt for literals. The same tidy-up is going on in nearby files, where `PocketDimension` gets a named fade length and a named beer half-height, so this class should be brought in line.

I'll move these values into named constants on the class: `ThrowGrabDelay`, `FarOff`, `StunShot` and `StunHit`. Their declarations go with the class's other constants. They have to hold exactly 2, 25, 3 and 1.5, or the behaviour shifts without anyone noticing. The comment above the stun code already reads "A shot stuns for 3 s, any other hit for 1.5 s.", so it must stay true against `StunShot` and `StunHit`. I could have used serialized fields so the values can be tweaked in the inspector. I'm not doing that, because this is a readability pass, and fields would bring in per-instance values and questions about network consistency that nobody asked for.

The renames matter more for correctness than the constants do. In the state sync, `theirs` really means "this copy is in Kill on the local player and holds them, or a catch is pending." `yourStory` means "the lead also says Kill on the local player." Calling them `holdingMe` and `leadAgrees` makes the guard `!holdingMe || leadAgrees` match the comment above it: a local grab isn't overwritten unless the lead agrees. In the hit handler the duration is called `s`, but `s` also names the sync snapshot in another method, so I'll call it `seconds`. In the maze search, `done` is true when the current tile isn't on a non-empty route. The comment calls this stepping off the route, so `offRoute` says what it is, and `done` wrongly suggested the route had finished. In the two leg loops it's unclear what `uh`, `lh` and `ank` stand for. The tuples are (hip, knee, ankle), so I'll use those names. That also reads better next to the comments about the knee bending twice as far as the hip.

For edge cases, the renames have to cover every use inside their scopes. The stun handler uses the duration twice: the `Mathf.Max` in the already-stunned branch, and the `stunLeft` assignment after `Become`. Both leg loops, wind and crouch, need the same rename. The ankle lines keep their explicit `ankle.localRotation = ankle.localRotation * ...` form and the hip and knee lines keep `*=`, so the multiplication order, and with it the note about Bend resetting joints each frame, stays as it is. I'm leaving the 12° and 45° pose angles inline, because the comments next to them derive the hip drop from those very numbers.

Nothing outside this class has to change for this part. The sibling renames in the bag-shelf and snow-globe code are independent, though they are the same kind of work.

A test should show that behaviour is the same. After a throw during Kill, a grab isn't possible for 2 seconds. A shot stuns for 3 seconds and another hit for 1.5. Being hit again while stunned only extends the stun to the larger of the two values. Sight isn't counted beyond 25 units. A remote Kill state doesn't overwrite a local hold unless it names the local player. Leaving the route still triggers a new search.